The XML model builder has two reading bugs. First, under a culture that uses a comma for decimals, such as Turkish, a fractional operation duration like OpDuration="1.5" is read as the wrong number or rejected. Second, a material's supplier production times are read by position, so a comment or other node inside the Material or Suppliers element makes it pick the wrong node or fail. Both values should come from the attribute as written, whatever the thread culture or surrounding markup. Regression tests should cover both cases.

In the operation reader, Duration is parsed with Convert.ToDouble, which uses the current culture. Under tr-TR, "1.5" is not read as one and a half. The neighbouring BaseQty attribute already goes through XmlConvert.ToDouble, and XML numbers are invariant, so I switch OpDuration to that as well. HRCount and IsOutsource still use Convert. Integers and booleans carry no decimal separator, so I leave them alone for now, though they probably deserve a look.

In the material reader, ProductionTime comes from node.ChildNodes[0].ChildNodes[i], which assumes Suppliers is the first child and that the i-th child is the i-th SupInfo. Comments are child nodes too, so a leading comment makes ChildNodes[0] a comment with no attributes, and a comment between SupInfo entries shifts the index. The loop already has allSupplierNodes[i], which is used for PurchasingCost and PeekInterval. Reading ProductionTime from that same node keeps the attributes of each detail aligned, and I shorten the comment so it no longer describes the positional rule.

The tests should pin down both fixes. One reads an operation under tr-TR with OpDuration="1.5" and asserts a duration of 1.5. The other builds a material whose Suppliers block has a comment before it and a comment between two SupInfo entries with ProductionTime 4 and 7, and asserts the details come out as 4 and 7 in order. Supplier B has no DefaultLoadPeriod, so that test also checks that the second detail's LoadPeriod stays null.